The debugger's session tests cover debug stepping, but nothing checks the performance-capture mode over the wire. When a capture is running, the program sends step messages that carry a performance marker variable. The debugger should answer every step right away and keep each one. At the end, the performance data should show per-line hit counts and the object's own elapsed time. Without a test, a regression in how captured steps are answered, counted or aggregated would go unnoticed. We want an end-to-end test that sends real step messages during a capture and checks the resulting performance data.

The test class builds wire messages with a StepMessage helper. It takes an object key, a line number and exactly one variable/value pair. It wraps them in the GXLINENRO, GXDID and GXCMDKEY tags plus the closing object tag, then Base64-encodes the UTF-8 body. The existing stepping test sends these through Send and checks that ReadReply returns STEP_RESPONSE. A performance-capture step needs the DGXPERFORMANCE variable in the body. Later cases may need several variables, so the single-pair signature is too narrow.

Rather than copy the message format into a second builder, I will add an overload of StepMessage that takes a preformatted variables fragment. The existing four-argument version then forwards to it, building its "|name&value|/name&" fragment itself. The body layout stays in one place, and current callers keep the same encoding. The new test passes the raw DGXPERFORMANCE fragment with value 0.

For the test, I start a capture with Session.Instance.StartCoverageSession. I send steps for Program on lines 10, 11 and 10. Each step must come back immediately as STEP_RESPONSE, since a capture should not block. I sleep briefly after each step so the elapsed time is measurably above zero, then call EndCoverageSession. The assertions need the Performance namespace for ObjectDataSlot. PerformanceMessagesCount should be 3. GetPerformanceData(null) should hold a single object slot for Program with one object hit. Line 10 should have 2 hits and line 11 one hit. TotalWithoutChildren should be positive and Percent should be exactly 100, since the object is alone.

Session is a singleton shared across tests, so the test must restore state. The finally block sets CurrentSessionType back to Debug even if an assertion fails. I still need to check whether other captured data, such as stored messages or performance slots, carries over into later tests, and whether another test's leftovers could break the Single() call. The sleep gives only a lower bound on elapsed time, so I assert "greater than zero" rather than any exact duration.